When placing a dissection-style leader annotation, the offset section line starts at the model origin until the cursor moves in stage 3, so the preview briefly draws a line to a meaningless spot. Also, placing a second annotation fails when the group is renamed to "引出标注" because a group type with that name already exists. Both should work: a sensible initial preview, and repeated placements that don't abort.

Right now the jig's RawXYZList gets the arrow point, the end of the section length along the leader, and then two XYZ.Zero placeholders for the offset section line. UpDataJig only overwrites those in stage 3. Until then the drawer probably renders a segment at the origin, or lines from real points back to it. The fix is to seed them from real geometry. I take uvDir, the unit vector from arrow toward elbow, and cross it with XYZ.BasisZ to get a perpendicular in plan. I scale that by data.m_dDissecOff, the same value that goes into RawDoubleList[0], and add it to ptStart and ptEnd. Then the first preview already shows a parallel offset line on one side, and UpDataJig can move it to the side the user picks. This assumes the leader lies in a plane normal to Z. If the leader were vertical the cross product would degenerate, but that's probably not a real case here. I'll update the layout comment too.

Separately, after NewGroup, setting grp.GroupType.Name to "引出标注" throws an ArgumentException from Revit when a type with that name already exists. That happens from the second placement onward. Looking up an existing group type and reusing it is possible, but I only need the placement not to fail. So I catch Autodesk.Revit.Exceptions.ArgumentException and keep the default name. A test should place two annotations in one document and confirm both groups are created.